The SuperBonus renewable-energy check in the certificate code no longer compiles. It compares a mini-wind plant's `Tipo` against `cl_MiniEolico.E_TIPO` member names that the enum no longer has. The code should build again, and served SuperBonus units should still be credited correctly for mini-wind and photovoltaic plants.

In the loop over `edificio.MiniEolici`, each plant whose `listGUID_UI` contains a SuperBonus unit's GUID is checked for type. For `EolicoRete` the code sets `le_enrinn_eolico`. For `FotovoltaicoRete` it adds to `dblPotNomFotAlFine`, using `PotNomEl`, the unit's `Superficie_2013` share and a division by 1000 when heating is centralised. Those member names do not match `cl_MiniEolico.E_TIPO` as it is defined now, which has `MINIEOLICO` and `FOTOVOLTAICO`. The same kind of rename mismatch is being fixed at call sites in other files too.

I'll point the two comparisons at `MINIEOLICO` and `FOTOVOLTAICO` and leave the branch bodies alone. Editing the enum to bring back the old names would be the other route, but it would add duplicates for the sake of callers. I should still confirm that the two new members mean grid-connected wind and grid-connected PV, and check how any other `E_TIPO` value should be handled. A test should give one unit a plant of each type and assert that `le_enrinn_eolico` is set for the wind plant and that `dblPotNomFotAlFine` gets the PV plant's power share.